The camera code reads its buttons and axes from every controller, but the controller class has no shared binding ids for the camera to use. The camera's pause, easy-action, bracket and shoulder buttons, and its movement and rotation axes, should resolve to the game's existing action and axis ids. That way camera input follows the same bindings as the rest of gameplay.

Right now Controller holds only m_InputOwnerIndex and its property. The camera needs static ids it can pass to the controller's button and axis queries, and nothing on the class supplies them. I want those ids tied to the GameplayAction and GameplayAxis enums rather than to bare numbers. Then they stay in line with the shared binding table that ControlScheme fills, where actions 0–11 are gameplay and 12–24 are menu. The mapping is: pause to Pause, easy action to Flashlight, left and right bracket shoulders to Up and Down, and left and right shoulders to Left and Right. Horizontal and vertical go to their axes, and camera horizontal goes to Rotation.

I'm making them static ints so callers can index directly without casting. They are public and not readonly, so they could be reassigned at runtime. I should still check how the camera uses them. A test should confirm that each field equals its intended enum value. In particular m_CameraHorizontalAxis should be 2 (Rotation) and not Pitch.